Code outside this assembly cannot apply buffs. Test harnesses, mods and other assemblies get a compile error when they call the Buff.AddBuff entry points, because the overloads for an ITarget, a Base and a GameObject are all internal. They need to add buffs with the same duration, stack, tag, cancel and consume options that game code uses, through any of the three target kinds.

Today the three static overloads of Buff.AddBuff are internal. Each takes an ITarget, a Base or a GameObject, plus the same TowerBase source, buff type, duration, stacks, tag and cancelable/consumable flags. The ITarget overload casts to Component and forwards to the GameObject one. The Base overload returns early when its target is null, and the GameObject overload does the real stacking work. Because all three are internal, nothing outside the assembly can reach them. I could add InternalsVisibleTo for one test assembly, but that helps only that assembly and hides a real API need. Making all three overloads public is the direct fix. I change all three together so overload resolution behaves the same for every caller. The types in their signatures, TowerBase, BuffTag, ITarget and Base, probably need to be public as well, and I should check them.

An outside caller may apply a buff that kills a Base with no DieStartEvent subscriber. In that case DieStart now calls DieEnd at once, so the death does not hang waiting for an animation. A test should call each public overload from another assembly and check three things: the buff is returned, a null target yields null, and a Base with no listener still finishes dying.